The questions that say which kind a directional group is (left stick, right stick, additional stick, gyro tilt, touchpad 1 or 2, any touchpad) sit among the capability members here. They should live with the group's core declarations, so every directional group can answer them, and behave exactly as before.

Today this file has a "Group kind" region. Each predicate in it, such as IsLeftStickGroup, IsGyroTiltGroup or IsTrackPad1Group, is a plain type test against a concrete group class, and IsAnyTrackPadGroup combines the two touchpad tests. The same region then holds capability members like the diagonal-button rule. Those type tests do not use Sensitivity or anything else this file sets up. They belong with HostCollection, the abstract GroupLabel and LeftDirection, which is probably the root declaration every directional group derives from. If this type is narrower than that root, code that holds the base type cannot reach the predicates today.

I will move the seven predicates unchanged into that declaration and rename the region here to "Capabilities", since only capability members remain. I am not adding a kind enum or virtual overrides, because the type tests stay short and are hard to get out of step. Callers of these predicates still need a look, to confirm they resolve after the move. A test should check that each concrete group answers true only to its own predicate, that IsAnyTrackPadGroup is true for both touchpads, and that mouse and other groups answer false to all of them.